When a date is picked from the drop-down calendar of this date control, the displayed text always uses the custom format, ignoring the control's Format setting. Picking a date should show text in the current Format, the same way the rest of the control displays dates.

Right now m_Calendar_DateSelected hides the drop-down. It then sets both Text and m_TextBox.Text from m_Calendar.SelectionStart formatted with m_CustomFormat, and only then writes m_Value. So a control whose Format is not the custom one suddenly shows custom-formatted text after a calendar pick. It is probably out of step with how the value is shown elsewhere. There is already a SetFormatText helper, which presumably turns m_Value into text for the current Format. I still need to check what it does with Text and m_TextBox.

The fix is to assign m_Value first and then call SetFormatText, instead of formatting SelectionStart by hand. The order matters, because the helper reads the stored value. The popup still closes first, and DateSelected still fires last, so handlers see the updated value and text. The doc comment needs rewording to match. A test should pick a date with a non-custom Format and assert the text matches that format. It should also check that with the custom format the text is unchanged from today.